The SPA06 form's toolbar setup in GetButtons still names the old button members Retrieve, New and Exit. These forms now need to use the updated toolbar vocabulary, Refresh, Add and Close, so the screen builds against the current SOLRIFEN toolkit like its sibling forms and keeps its save, delete, refresh, add and close actions.

Right now GetButtons sets CommonButtons to Save, Delete, Retrieve, New and Exit, plus the self-defined DrillDown and YearAnalysis buttons. Sibling forms in SPA05, SPA07, SVC03 and the SPA06 BRADALOR form are moving from Retrieve to Refresh and from Exit to Close, and SPA05 also moves from Update to Modify. That suggests the ToolButton enum's naming has changed. I map Retrieve to Refresh and Exit to Close the same way. New becomes Add, which SPA05 and SVC03 already use for creation. Order and the self-defined buttons stay as they are. The file also imports FISCommonInterfaces and ERPCommonInterfaces. Other forms are trimming unused or ambiguous usings, and these two look unused here, so I drop them. I still need to confirm nothing else in the file resolves through them.

If this form overrides ToolStripItemClick, any case labels that use Retrieve, New or Exit probably need the same renames, as they do in the BRADALOR form. I'll check for that before building. A test should confirm the form compiles. It should also confirm the toolbar shows all five common buttons in this order and that Refresh and Close still trigger the expected query and close behaviour.